The save-slot script is hard to read. It uses meaningless names, such as a parameter called `llll` for the slot number and a throwaway `te` for the file's lines, and it has stray punctuation around the writer flush. Tidy it so the next person can follow it easily. Save files, paths and loading behaviour must stay exactly the same.

Right now the startup loop reads each slot file into an array called `te`. It uses that array only to compare its length against `saves.Length` and to decide whether `ReadData()` has to run to pad out older, shorter files. `ChangeDataPath` takes an int named `llll`, which is really the slot number spliced into "/savedGames" + n + ".gd". The saving routine ends with "writer. Flush();;". That compiles, but it looks like a typo and invites doubt about whether the flush actually happens. I'll rename these to `lines` and `slotNumber` and write the flush normally.

I'm deliberately not restructuring the load or padding logic, or the path building. Players' existing save files must keep resolving to the same paths and parse the same way, so this stays a purely cosmetic pass. `ChangeDataPath` is public, so renaming its parameter only matters to callers that pass it by name. I should still check the project for that. A test should confirm three things: the slot path string is unchanged for a given number, a file shorter than `saves` still gets its missing entries kept, and saved output is byte-identical.